Two items in the job list still have no tests covering them. The first is item 15. Its dialogs for EJB source paths and Siebel application servers read their entries from the application ini file, let the user reorder or delete entries, and write the result back when OK is pressed. The second is item 33. The About box must show its OK button inside the form's layout. The startup splash screen must be taken over by the main window and closed once the main window is up. I want tests that pin down all of this so regressions are caught. The tests must run without a live session and must restore the ini afterwards.

The test class already has helpers that drive modal dialogs. OnModal takes a dialog type and an action that runs when that dialog is shown. The existing tests either run inside a session or exercise forms directly. These new jobs are reached from main-window menu handlers: GoEjbSoucePath, mnuSiebelDBDClick and HelpAboutMenuClick. So I need a main window that exists but has no session behind it, and I need it to leave no global state behind.

I'll add a small WithMain helper for that. It sets COMServerMode, probably so that no interactive startup behaviour gets in the way. It then creates a TMainForm with a null owner and stores it in MainUnit.MainForm. In the finally block it disposes the underlying form and clears MainForm and MainFormObj. It also detaches the global TCommonAnalysisAPI instance, which the main window probably attaches to when it is built. Without that cleanup, later tests in the class would see a stale main form. I'd rather pay for the cleanup once in the helper than repeat it in each test.

For the EJB and Siebel test, I seed the real ini file returned by Get_Ini_FileName. It gets two EJB paths, one without a trailing backslash and one with. It also gets two Siebel servers, where the second one has its TZone set to false and its TDiff set to "3". The dialog shows both paths with a trailing backslash, so the list text should be "C:\src\a\" and "C:\src\b\", each followed by CRLF. Asserting that pins down the normalisation on read.

I then select index 1, move it up and press OK. I expect GoEjbSoucePath to return true and the ini to hold the swapped order, both paths normalised. For the Siebel dialog, I capture the record count, the two names and the time-difference column of the second record. Then I delete record 0 and press OK. The ini should be left with a count of 1 and the old second server renumbered to index 0, with its name, TZone and TDiff intact. That checks that renumbering on save carries every field, not just the name. I read the file back with a fresh TMyMemIniFile so the test sees the on-disk result rather than something cached. Because the test writes to a shared file, the finally block erases both sections and flushes with UpdateFile, even if an assertion fails.

For About and the splash screen, I create a TLraSplashForm owned by App, show it and register it as SplashScreen before building the main window. Inside WithMain I then check three things: the splash's Owner is now the main window, CanAutoClose is true, and the splash is no longer visible. That is the takeover described in the job.

The About test runs HelpAboutMenuClick through OnModal. It records whether FOkButton's parent is non-null and differs from the dialog itself. The button should sit in a panel within the form, not be loose on it. The test then clicks OK so the modal returns and asserts that flag afterwards. An assertion thrown inside the modal callback might not surface cleanly, so the flag is the safer route. The finally block clears SplashScreen so no later test inherits it.

No production code needs to change for this. It depends on the existing menu handlers and dialog fields being reachable from the test, and on the helpers already present in this class.